When a storefront call for a client change fails, the open transactions are cancelled only if the error text exactly matches the duplicate email message. Any other storefront error, or any other exception, leaves those transactions open. Every failure should cancel them before the error propagates.

Today the WebResponseException handler checks whether the message contains the escaped text about an object with the same email_address and site already existing. Only then does it call DBMSCancelAllTransactions("CHANGECLIENT"), though it rethrows in every case. That exact-substring match is brittle, because any change in the storefront's wording or escaping skips the cleanup. Every other web error also skips it. Any non-web exception bypasses the handler entirely, so "CHANGECLIENT" transactions can stay open after a failed call.

I'll drop the substring condition so every WebResponseException cancels the transactions, and add a general Exception catch that does the same. A finally block would also run on success, where the cancel is probably unwanted, so catch blocks are the better fit. I keep rethrowing with "throw ex" to match the existing style, although it resets the stack trace. Tests should check that both a duplicate email error and an unrelated exception cancel the transactions and still propagate.